In the news admin menu, category and special-topic names that contain characters like < or > are not shown as typed. The tree treats them as markup, so labels break or vanish. Names should appear literally, while the links still carry the exact name.

The menu page builds folderTree.add(...) calls as a string. Each label is passed through HttpUtility.JavaScriptStringEncode alone, so it is a valid JS string literal. The tree script probably writes that label into the page as HTML, though, so a name like "O'Neil<x" comes back as markup and not as text. I plan to HtmlEncode the label first and then JavaScriptStringEncode the result. That way the literal stays well-formed, and the tree gets entity text such as &#39; and &lt;, which shows as the original characters. The URL argument keeps HttpUtility.UrlEncode on the raw T2, because the query value must be the real name and not an entity-encoded copy.

The same label code appears in three places: the top-level categories, the child categories and the special-topic loop. All three need the same fix. The tests should use names that hold both an apostrophe and an angle bracket. They should check that the label reads 'O&#39;Neil&lt;...' and that the link keeps SpecialtyName=O%27Neil%3c..., with the same kind of check for a category such as menu'<c>.